When a client disconnects, the resource lock algorithm removes that client's handler from its completion and polling handler tables inside the callbacks. It does this without the lock that other code holds when touching these tables. The removals can race with registration, unregistration or iteration. Disconnect cleanup should be synchronized like every other access to these tables.

In CompleteCallback and PollingCallback, the catch path handles a disconnected client. It traces a critical message and then calls Remove on m_CompleteEventsHashtable or m_PollingEventsHashtable with no lock held. Elsewhere, add and remove of handlers probably happen under lock(this) or Monitor.Enter(this), as in the sibling algorithms. Callbacks for different clients may also run on other threads. An unguarded Remove can therefore corrupt the table or break an enumeration in progress.

The smallest fix is to wrap just the Remove in lock(this), the same monitor the handler methods use. I'm not locking the whole callback, because holding the lock while calling out to a remote client could stall or deadlock. I'll apply the same pattern to the other algorithm classes. I also need to check whether code that walks these tables takes a snapshot or holds the lock. A test should disconnect a client while another registers and events fire, and confirm there are no exceptions and the handler is gone.